The LTC3200 message parser is full of bare numbers with meanings kept only in comments or in someone's head. Message id 0x1 marks a ping. 18 is the parameter-entry payload length. 0, 1 and 2 are the limiter codes. 1 and 7 are the start offsets in the parameter-by-id payload. 12 is the customer boiler data length that includes the SAP number. The class docs also point readers to an external ticket attachment for the schema. I want these values named in the parser definitions so the protocol layout can be read from the code itself. Behaviour must stay exactly the same.

Right now the LTC3200 parser recognises the ping by switching on `(byte)msg` against the literal `0x1`. It checks the parameter-entry payload against a literal 18 and writes that 18 into the error text by hand. It maps the limiter byte with `case 0`, `case 2` and `case 1`, and each case carries a trailing comment to say what it means. In the parameter-by-id parse it sets `index` to 1 before reading `msgData.Id` and to 7 before reading `msgData.RawValue.Value`. The boiler-data version warning compares `payload.Length` against 12. None of this is wrong, but the only record of what the numbers mean is the comments or someone's head. The class remarks send the reader to an outside ticket for the schema, which is not a good place for that knowledge to live.

My plan is to move each value into the definitions that already exist. Parser-specific values go into `Ltc3200MessageParserDefs`, which already holds `VersionRestrictions`. Shared ones go into the common `MessageParserDefs`. The ping case becomes a cast of a `Ltc3200MessageId.Ping` enum member. The parameter-entry length becomes a `PayloadLengths` constant. The limiter codes become `PayloadConstants.ParameterEntry` constants. The two offsets become `PayloadConstants.ParameterById` constants. The SAP-inclusive length sits with the shared payload lengths, because customer boiler data is probably not LTC-only. The length error message should interpolate the same constant it checks against, so the text and the check can never drift apart. The sibling SPS 4000 parser and the internal API are getting the same treatment, so I'm keeping the naming consistent with that (`PayloadLengths`, `PayloadConstants.<Message>`).

I could have made a single static class of loose constants, or kept the comments and only added named locals in each method. I'm not doing either. The per-message nesting already exists in the defs and groups each value with the message it belongs to. Named locals would scatter the values again.

The switch cases are a constraint. C# needs compile-time constants there, so the limiter values have to be `const` of a type that matches `limiter`, not `static readonly`. The message id case also has to cast the enum member to byte. I also have to get each value exactly right. OFFSET_MIN is 2 and OFFSET_MAX is 1, which is the reverse of what the order of cases might suggest. `NO_OFFSET` is 0. A mix-up here would quietly swap the min and max limits. The trailing comments on those cases can stay, since they still help.

The documentation changes too. The summary no longer says "Implementation of the IMessageParser interface", and the remark pointing at the ticket attachment goes away, because the named definitions now carry that information. The early-end and version-warning logic stays as it is.

A test should pin down behaviour rather than names. A ping message should still be routed and parsed. Parameter-entry payloads one byte above and one below the expected length should still fail with FormatError. Limiter 2 should set only LimitOffsetMin, limiter 1 should set only LimitOffsetMax, and limiter 0 should zero both. A parameter-by-id payload should yield the same Id and RawValue as before. The SAP warning should still fire only for an old boiler version together with the SAP-inclusive length.